Several forms lay out a run of caption-and-box pairs by hand, each repeating the same label and box placement arithmetic. Some lay them out in a row, some in a column. Placing these pairs should be shared so that new forms and the totals row line up the same way without copied loops.

Today the ReportForm totals group builds a labels array and a texts array. It then loops, calling ReportViewer.Etiket at 10 + 300·i with y 27 and setting each box at 80 + 300·i, y 23, width 180. The new sale-detail, report-options and report-filter forms need the same pattern. Two of them stack vertically, so a copy of that loop would hardcode horizontal steps. I'm adding a static helper next to Etiket on ReportViewer. It takes the labels, boxes and texts, a starting x and y, per-item steps dx and dy, the label width and the box width. The label goes 4 pixels below the box top, and the box starts labelWidth to the right of the label. With x 10, y 23, dx 300, dy 0 and labelWidth 70, the ReportForm totals land exactly where they do now.

Boxes are typed as Control[] so a DateTimePicker or ComboBox can sit beside TextBoxes. The box height stays fixed at 23, the same value the existing ReportForm loop uses. The loop runs over boxes.Length, so labels and texts must be at least that long or it throws. ReportForm keeps its own loop for ReadOnly and Name. A test should check that the ReportForm totals bounds are unchanged and that a vertical call steps by dy.